The window manager field on WindowActor has an unreadable name, `ࡩ`. Every window that jumps between screens has to refer to it by that name, which makes the code hard to read, search and type. Give the field a clear, descriptive name and update every caller.

ChatWindow uses the window manager in two places. onClose reaches it through the inherited field `ࡩ` to jump back with JumpType.forback. onAddEquipClick reaches it through `WindowActor.ࡩ` to open ChatEquipWindow as a popup. It is unclear what that name was meant to say, and the same symbol shows up in ArtifactChooseWindow, TowerHelpWindow, SkyPath, ItemDetailPopup, MissionWindow, MailMessageItem and GGameLogic. I'm renaming the field to `wndMgr` in WindowActor, because that matches what it holds. I'm keeping the field rather than switching callers to WindowManager.Instance. Other methods such as SendMessage, HasWindowTrace, TryBackToWindow and RedirectToWindow are called through this field, and it may not be the same object as the singleton, so a swap could change behaviour.

The rename has to cover every reference or the build breaks. That includes both the inherited form and the static `WindowActor.` form, plus any files I haven't opened yet. Behaviour should stay the same. A compile across the whole project is the real check. After that, opening and closing ChatWindow and opening the equip popup should still work as they did.